Each key press in a filtered text box attaches another paste handler, so after some typing one paste runs the check many times over. Pasting should be validated exactly once per paste for both the text and the digit filters, however many keys were pressed before.

AttachTextPasteFilter and AttachDigitPasteFilter run on every key event. Each one calls DataObject.AddPastingHandler on the sender with HundredMbCheckPasteEventHandler or PercentsCheckPasteEventHandler. Nothing ever detaches these, so a box that has seen twenty key presses holds twenty copies of the same handler. A paste then runs the check that many times. That wastes work, and it could mean repeated side effects such as cancelling or changing the paste more than once.

I'll call DataObject.RemovePastingHandler with the same handler just before each add. Removing a delegate that is not attached should do nothing, so the first key press still ends with one handler. Every later press swaps it for a fresh one. Delegate equality compares the target method, so a new delegate instance still matches. The other choice is to attach once from a Loaded event or through a flag per box. That would mean changing the wiring somewhere else, so remove-then-add keeps the fix inside these two methods. A test should press keys several times on one box, paste once, and check that the handler ran exactly once.